A favourite's elevation is read by turning the stored value into text and parsing it back. This depends on the current culture, so a real elevation can wrongly end up as unknown. The tooltip should show the stored elevation whatever the locale, and a test should check it.

Today the favourite loader calls ToString on dr["fa_elevation"] and parses the result with double.TryParse using InvariantCulture. If parsing fails, it falls back to 9999, which means unknown. Because fa_elevation is a REAL column, a numeric value probably already arrives as a double. ToString on that double formats it in the current culture, so under a comma-decimal locale a fractional value probably fails the invariant parse and is shown as unknown. I plan to test the type directly: if the value is a double, use it, and otherwise use 9999. This skips the text round trip, and blank or non-numeric entries still count as unknown.

The favourites test builds MainForm with GetUninitializedObject, so showFavTipElevation starts as false and the elevation line is probably never written. The setup therefore has to turn that flag on. The test then checks that the tooltip contains "\nElevation 12 m\n" and still starts with the category and name. I should still check that makeTooltipText formats elevation this way and that the test favourite is stored with an elevation of 12.